The game session singleton is reached through more than one accessor, and the names are unclear. This menu screen calls `GameSession.S()`, while other menus use `GameSession.Instance()`. A reader cannot tell from the call site that these return the shared session, and searching for every place that touches it means chasing several names. The goal is one clear accessor name used consistently across the menus and HUD, starting with this screen. Behaviour must not change: the screen should open, update, draw and place its tooltip exactly as it does now.

This screen reaches the session through `GameSession.S()` in several places. `Open` uses it to check for a hero with `Q()`. When there is none, it queues a message into `hij` with a paired `0f` in `hik` and returns. `Update` and `Draw` take the session once into a local and read the hero from it. The orb drawing fetches a route glyph via `hiv.B(node.Category)`. The tooltip plate reads `hid` and `hie` to flip horizontally and clamp vertically. None of that logic is wrong. The problem is the name: `S()` says nothing about returning the singleton, and elsewhere the same session is fetched as `Instance()`.

I'm settling on `GameSession.GetInstance()` as the single descriptive accessor and replacing every `S()` call in this file with it. I considered keeping `S()` as a forwarding alias so untouched callers keep compiling. That would leave two names for the same thing, which is the problem I'm trying to remove. I also considered caching the session in a field on this screen, since `Update` and `Draw` already use a local. That quietly changes when the instance is resolved, so it falls outside a pure rename. Every call site keeps resolving the session at the moment of use.

The edge cases are the ones the comments already describe, and the new code must not disturb them. The null-hero path in `Open` must still add the message and its paired zero before returning. The plate flip still uses a 10-pixel margin. The `Math.Clamp` call still throws when the plate is taller than the view minus 20. I'm not fixing that here, because it is separate from the accessor rename.

Other files have to move with this one. The class-selection panel, the HUD offer builder and the lobby menu all call `S()` or `Instance()` and need the same replacement. The accessor definition in `GameSession` needs renaming too, and any remaining references probably need a search. The main check is that everything compiles with no leftover old names. Beyond that, behaviour checks should cover the following: opening without a hero still queues the message and zero, the screen still draws, and the tooltip still flips near the right edge.